When a report such as the unchecked-checkpoint tour report is previewed or printed a second time, it should print exactly the same rows and grouping as the first time. Repeating a print must not change the output, so users can reprint reliably.

Each time the report sets up its data it creates a new DataTable, which has no table name, and uses that empty name as DataMember. It then adds a Kimlik group field to GroupHeader1 and a Devriye group field to GroupHeader2, and adds Text bindings such as "TurRaporu.Devriye". The bindings assume a table named TurRaporu, but the table carries no name. When the setup runs again, the group fields and bindings from the previous run are still in place, and new ones are added on top of them. The grouping and labels probably come out wrong on a second print.

I will name the table "TurRaporu" so it matches both the binding paths and DataMember. Before adding the group fields again, I clear GroupFields, and before rebinding I clear DataBindings on every control in every band. That is simpler than tracking whether setup has already run. The same fix applies to the sibling reports that use "gcdata". A theory test should preview each report type twice against one inserted row and check that both runs print the same rows.